The frame controller that drives the centre-symbol animation and sends the start message for a line has accumulated clutter. The byte-24 message goes out through `Transmit`, and its result is stored in a local flag that is probably never read. Several one-off local variables hold a component only to use it on the next line. The send should go through `GameNetworkMgr.Current.aox`, and the unused result should be dropped. The class should also read more directly, with no change to what players see or what goes over the network.

Right now the controller fetches components into throwaway locals in several places. In setup it pulls the `AS2DAnimationTime` off `ASRef.instance.AnimationFrameSP5` to attach `EventEveryActionFun`. The play path starts that animation, and `SetFinalFrame` sets the light sprite name on `MiddleSpriteLight`'s `UISprite` and swaps the SP5 animation when a special symbol lands at index 4. Teardown detaches the same handler. In `PlayAnimation`, when frame 4's position is copied onto the middle sprites and the SP5 overlay, it also sends a one-byte message, 24, through `GameNetworkMgr.Current.Transmit`, and keeps the return value in `flag`.

The real need is the send. I want that message to go through the manager's `aox` method rather than `Transmit`. As far as I can tell, `flag` is not read anywhere after the assignment, so nothing depends on the return value. I still need to look over the rest of that branch to confirm no later code checks it before I drop the variable. I also need to check on `GameNetworkMgr` that `aox` takes a byte array and sends it the same way. The call then becomes a bare statement with the same payload.

While I'm in here, I'll fold the single-use component locals into chained calls. I considered leaving them, since they are harmless. But several of them sit next to the send and the event wiring, and the names `component` and `component2` carry no meaning. Inlining them makes each line state what it touches. I'm not caching the SP5 animation component in a field, even though the class fetches it four times. That would add state whose lifetime I'd have to reason about against `SetActive` toggling. For now, lookups at the point of use keep behaviour identical.

On edge cases, inlining keeps the same evaluation order: `GetComponent` runs first, then the member access or call. If the component is missing, the same null dereference happens at the same point, just without an intermediate name. Event `+=` and `-=` on the chained expression target the same instance's event. `new Action<AS2DAnimationTime, int>(EventEveryActionFun)` still compares equal to the delegate added in setup, so unsubscription in teardown still removes it. The `last - 10` index into `LightName` and the `last > 9` guards are untouched.

Nothing else in this file needs to follow. The frame event loop in teardown and the `framePrefeb.SetActive(false)` ordering stay as they are. If any other caller uses `Transmit` for this same message, that is outside this class, and I'll leave it alone unless a search shows otherwise.

A test should pin down that triggering the line with frame 4 active sends exactly one message whose payload is the single byte 24. It should also check that SP5's `EventEveryAction` has the handler after setup and not after teardown. Finally, `SetFinalFrame(4, last)` with `last` above 9 should still set the down sprite, the light sprite from `LightName[last - 10]`, load the new SP5 animation, and hide `AnimationFrame[4]`.